A second suite is coming that drives the browser itself against the data folder the setup writes. Today the tests keep the Documents and Super Web folder paths and a timer-ticking trick private to the setup tests. These should be shared so both suites agree on locations and behaviour.

SetupTests currently declares its own shared `profile` and `data` paths from MyDocuments. It also has a `Tick` routine that calls Timer's non-public `OnTick` through reflection, which is the only reason `System.Reflection` is imported here. The new browser tests need the same folder paths and the same way of firing a timer. They also need a message pump, a generic way to raise protected `On...` methods, and a routine that writes the data folder the way Form3 does. Copying these into both classes would let them drift apart. So I'm moving them into a shared module where `profile`, `data` and `Tick` are public members.

In this file I drop the two path fields, `Tick` and the reflection import. `instdir` keeps using `profile`, which now resolves through the module. Calls to `SetupTests.Tick` elsewhere probably need to become plain `Tick`, and that still needs a check. The setup tests should behave exactly as before, with the same paths and timer steps. The browser tests then cover the data folder as written.